When an agent's diagnostic provider has no queries, it replies to GetQueries with no list at all. That should simply mean the provider offers nothing, and the browser should keep working. The test agent needs to cover this case, so the behaviour stays pinned down.

The fake agent in this test answers GetNames with a single provider, "Hardware", and answers every GetQueries with "GetBios" and "SetClock". Because of that, the path where a provider's query reply carries no string list never runs. On the control side, the reply handler stores reply.StringData straight into AF_ProvidersQueries. A null there probably breaks UpdateComboBox or whatever reads the entries later. The handler is being changed to store an empty array in that case, and the test should drive it.

I am adding a provider named "Empty" ahead of "Hardware". This way the null reply arrives first, and the combo box rebuild is still triggered by the last provider's reply. GetQueries for "Empty" returns a null list instead of an empty one, because the agent side really sends a null list. For the test to mean anything, it must still show that the Hardware queries appear and that GetBios returns the BIOS data with no exception.